Several screen-test helper classes each carry their own copies of the same small helpers: running the tests' own SQL through the service, reading a form's field by name, double-clicking a grid row, and answering Yes to a box. The copies have already drifted. The ErpBase copy of the query helper always connects first, the D_H copy connects only when no settings are loaded yet, and the A_C copy never connects. I want the D_H form tests to use one shared set of these helpers, so that a fix to one of them reaches every test and the tests stop disagreeing about setup.

This helper class for the D_H form tests defines its own versions of four things. `Query` connects through `Service.Database.Connect()` only when `WCFHelper.Ins.SystemSettings` is null, asserts that `ReturnInt == 0`, and returns the first table or null. `Field<T>` walks the type hierarchy for an instance field. `DoubleClick` focuses the row and invokes `DataGridView.OnCellMouseClick` with a two-click mouse event. `Yes` sets `DialogResult.Yes`. The same bodies, with small differences, sit in the ErpBase and A_C helper classes. That duplication is the problem: each copy can be fixed in one place and missed in the others.

A shared static class `Ui` in `Enterprise.Tests.Support` now holds these helpers. Its `Query` uses the same conditional connect as the D_H copy, so for these tests the behaviour stays the same. My plan is to delete the four local copies and add `using static Enterprise.Tests.Support.Ui`, so unqualified calls inside this class keep compiling. That includes the dialog-working method, which answers other boxes with Yes. I could instead keep thin forwarding methods, as ErpBase does for `SignIn`. But nothing here needs a different default, and a forwarder with the same name would hide the `Ui` member inside the class anyway. Removing the copies is cleaner. `Row` stays local because its null-conditional access on `GetDataRow(i)?` differs from the ErpBase version. Merging the two would change behaviour, and that belongs in a separate decision.

Other code may be affected. Test files in the D_H folder that call these helpers qualified by this class's name, such as `ClassName.Query(...)` or `ClassName.Yes`, would stop compiling. So would files that import this class with their own `using static` and call `Field`, `DoubleClick` or `Yes` unqualified. I still need to check how those tests reach the helpers, and either add the `Ui` static import there or requalify the calls. I also need to watch for name clashes. If any file imports both this class and `Ui` statically and both declare a member with the same name and signature, the compiler will report an ambiguity.

A build of the whole test project is the first check, since it surfaces every caller that depended on the removed members. After that, the existing D_H screen tests should pass unchanged. The ones worth watching are those that query before anything else has connected, because they rely on the shared `Query` connecting when `SystemSettings` is null. Tests that open dialogs and expect boxes to be answered Yes, and tests that double-click a grid row to open a record, also need to pass.